When a bandpass circuit's channel is linked, its impedance result is always recorded as channel 2. That is not necessarily the number of the row created for that circuit, so the lookup can miss and the result never shows in the circuit test report. Linked channels should record under the channel number their report row actually uses.

Right now, when `isLinkedChannel` is true, `data.ChannelNum` is set to a hard-coded 2; otherwise it takes `channelData.ChannelNumber`. The record is then found in `TestReportViewModel.CircuitTestReport` with `IndexOf`, and rows that aren't already present are never added at this point. So the channel number has to match the row exactly. The new comment I'm writing says the row for a linked channel is added under the number of the first linked output channel in `AddImpedanceForBandpass`. I still need to confirm that in that method. If it holds, any linked pair whose first linked output isn't channel 2 never matches, and its result gets dropped without any error.

The fix is to derive the number the same way that method does. I take `channelData.LinkedChannels.First()`, look it up in `node.NodeManager.ChannelTable` as `eChannelType.Output`, and use its `Number`. Tweaking the constant or falling back to `ChannelNumber` would just move the mismatch somewhere else. `First()` throws if `LinkedChannels` is empty, so I should check that a linked channel always has at least one entry. A test should cover a linked pair whose first output is some channel other than 2 and check that its result lands on the existing row.